In RvDEItemGroup, the two methods that copy the standard and advanced metadata into new lists name their loop variable VARIABLE. That looks like an editor placeholder left behind and hurts readability. The variable should get a meaningful name, and behaviour must stay exactly the same.

Both methods in RvDEItemGroup follow the same pattern. Each builds a fresh List<(string, string)>, loops over StandardMetadata() or AdvancedMetadata(), and adds a new tuple from Item1 and Item2 so callers can't change the group's stored attributes. The loop variable in both is VARIABLE, an all-caps name that says nothing about what it holds and doesn't fit normal C# local naming. Calling it attribute fits, since the lists are named standardAttributes and advancedAttributes.

This is a rename only. The loop variable is local to each method, so nothing outside the two loops refers to it and no other code needs to change. I could also swap the loop for a LINQ projection or a list constructor, but that would change the code's shape and blur a simple cleanup, so I'm keeping the foreach. No test should be affected. Any existing test that checks both methods return copies with the same pairs should still pass unchanged.